Three data-layer faults need fixing, and the tests should catch them from now on.

First, an inventory item's Description and Notes should come back in full after saving and reloading, even when each runs to thousands of characters.

Second, every date-range query should treat the end date as exclusive, as the screens assume. That covers the sale search, the sales-by-date report and the transactions-by-category report. A record dated exactly on the end date belongs to the next period. Today it may be counted in both, which inflates back-to-back monthly figures.

The inventory test builds an item and checks only its stock counts. Nothing saves and reloads long text. The sales test puts its third sale on 5 April, well clear of the 1 March to 1 April range. The transaction test has no record dated on `to`. So none of these tests would notice text being cut short on save, or an upper bound being treated as inclusive. The screens already push the ending picker to midnight of the following day. Their comment says the search treats that bound as exclusive. Any query that uses `<=` instead of `<` would then also return records from the first moment of the next period. Data.Sale.Search seems to follow the exclusive rule. I suspect SalesByDate and AccountTransaction.SearchByCategory may not, but I still need to check each query.

The alternative would be to make the screens pass the last day itself and treat it as inclusive. I'd rather not. Search, the screens and the export all rely on "end is exclusive". Changing one convention across all of them risks off-by-one errors elsewhere. The narrower fix is to bring the two report queries in line with Search.

For Description and Notes, saving 5000 characters each and comparing the reloaded values will show whether the stored columns are length-limited. If they are, the mapping and schema probably need an unbounded text type. Existing databases may need their columns altered when configuration runs. That part still needs a look before I decide how far the change reaches.

For the tests, I'll give the vase sale a date of exactly `april` rather than 5 April. The existing Search assertion must still return only the paid and open March sales. I'll add a check that SalesByDate over March to April counts 2. I'll also add a "Next month" transaction dated exactly `to`, which must leave Search at 3 and make SearchByCategory return 3. The boundary records sit at midnight, which is the exact edge case that `<` versus `<=` decides. The wider March to May counts still include the vase sale. That confirms the boundary record is moved into the next period, not dropped from the data.